Changing a block to a shape with fewer cells leaves the extra sprites from the old shape on screen, and each new sprite also leaves behind a stray, unparented clone in the scene. The block should show exactly the sprites its current shape needs, with nothing left over.

When no reusable renderer `r` is found, the code clones child 0 into `o` and then clones `o` again at `newLoc`. Only the second copy is renamed and parented under this transform, so the first copy is orphaned at the scene root every time a sprite is added. At the end, `spriteRenderers` is filled from the whole `results` list. Entries beyond those actually placed, probably renderers reused from a larger earlier shape, stay in that list and stay visible. I will instantiate child 0 directly, without the extra clone.

For the trailing entries from `index` onward, I destroy each non-null one and build `spriteRenderers` from `results.GetRange(0, index)`. Plain `Destroy` is enough here. The array is sliced explicitly rather than read back from child counts, so the deferred removal does not matter. One edge case still needs a look: whether child 0, the object being cloned, can fall at or beyond `index` when a shape has no cells.

A test should shrink a block's shape, then check that the sprite count matches the cell count and that no stray root-level objects appear.